The identity-profile validation routine ends by building the cleaned profile into a temporary local variable that is returned on the very next line and never used otherwise. That extra step adds noise to code people read closely because it validates user input. I want it tidied so it reads directly, with no change at all to what the routine accepts, rejects or returns.

Right now the method checks the birth date format and range and calls Photo(p.Photo), which throws on a bad JPEG or size. Then it constructs an IdentityProfile with Owner set to the actor and each text field passed through Text with its length cap (32, 32, 48, 32 and 24, some with the extra true flag). The date is re-formatted as dd/MM/yyyy, and Photo keeps the caller's original base64 or an empty string. All of that lands in a local that is immediately returned. The local carries no meaning and no other step reads it, so I will return the object initializer directly. I could keep the local as a debugging hook, but nothing else in the method suggests that need.

The throws all happen before the object is built, and the initializer itself stays the same, so errors and outputs cannot change. Existing tests should pass unchanged. If a test is missing, it should check that a valid profile comes back with the normalized date, the capped text fields and the untouched photo string. I am doing the same kind of cleanup in IdentityMod's hand loop, where the left and right locals only feed the array.